The method that reads the last voltage logger lines for a sensor takes an includeIntensiveMeasurement argument but ignores it, so intensive measurement lines always come back. When the caller passes false, those lines should be excluded, so callers get the data they ask for.

Right now the query on eFDbContext.VoltLoglines filters only on ProbeId matching MyVoltageSensorTag.VoltageSensorTagId. It then orders by ReceivedTime descending, takes nbOfLoggerLines, and later reverses the result to ascending order. The comment even says includeIntensiveMeasurement is not applied. The flag has no effect, so callers asking to leave out intensive lines still get them. They also lose room in the nbOfLoggerLines window to those lines.

I want the exclusion inside the Where clause, before OrderByDescending and Take. That way the count applies to the lines that actually qualify, and the database does the filtering. Filtering after the query would return fewer lines than requested. I write the condition as includeIntensiveMeasurement OR MeasurementTypes is not Intensive, so passing true keeps today's behaviour. I compare MeasurementTypes as int casts against DataMeasurement.MeasurementTypeEnum.Intensive so the expression translates to SQL. If MeasurementTypes is a flags field, a combined value would not be caught by this comparison, which probably needs a look. I also update the comment. A test should seed mixed intensive and normal lines and check the count, the exclusion, and the ascending order for both flag values.